Object occurrences that reference a definition from another context (a "Rolle" defined in "Organisation" and used under a process in the main context) have no end-to-end test. On top of that, the cached client model's child and related-occurrence queries (FindObjectOccurrenceChildsAll, FindObjectOccurrencesAllRelated) hand the server the client-side occurrence object, not the server-side one, so these lookups probably fail or return nothing when used remotely. I want those queries to work through the cached client. I also want cross-context references, including deleting their defining occurrence, to be covered by a test.

In the cached model, the four query methods that take an occurrence (the two overloads each of FindObjectOccurrencesAllRelated and FindObjectOccurrenceChildsAll) check for null and then pass the argument unchanged to Remote. That argument is the cached wrapper the client handed out, a CObjectOccurrence, not the server object it wraps. The server probably cannot match it against its own occurrences. The fix is to cast to CObjectOccurrence and pass its Remote. The null check and the empty-name check both run before the cast, so those early returns still behave as they do now. The cast does assume that every occurrence reaching the cached model came from it. A foreign implementation would throw. Changing the remote signatures or adding lookups by id would be heavier, and unwrapping through the existing Remote property fits the wrapper design.

The test builds a model and adds a "Rolle" type. It sorts the types by name and expects Bericht, Prozess, Rolle. It creates an "Organisation" context with a defining rule, plus a non-defining rule in the top context under top.ChildObjectTypeDefinition. The top context must be refused as its own defining context, Organisation must be accepted, and DefiningContextRule must then be the Organisation rule.

Next, the test defines "Sachbearbeiter" and "Einkauf". A reference without a parent must not be possible. A reference under the process must point back to the clerk through DefiningOccurrence and use the referring rule. The clerk itself has no DefiningOccurrence, and the model still has two object definitions. Deleting the clerk must also remove the reference, which leaves FindObjectOccurrenceChildsAll(process) empty. That check is the one that depends on the unwrapping fix.